The request-building code in Velsatro.Financial.Processing has small throwaway local variables that only rename a value before passing it along. Readers have to follow extra names for no reason. The code should read more directly, and its behaviour must stay exactly as it is.

In GetEncodedParameters, the code stores the result of GetParameters() in a local and then hands that local straight to Encoding.UTF8.GetBytes. The POST routine does the same kind of thing: it copies parameters into postData and then encodes postData. Neither local is used anywhere else, so each is just a rename. I'll pass the values directly: GetParameters() inline, and parameters itself to GetBytes. The evaluation order and the encoding stay the same. byteArray stays because ContentLength and the later write still need it.

Nothing else calls these locals, so no other code needs to change. The WebSocket setup in the other file has the same pattern, with host copied into x before the constructor, and I'm tidying that the same way. For tests, I only need to confirm that GetEncodedParameters still returns the UTF-8 bytes of GetParameters(), including non-ASCII and empty input. The POST body and ContentLength should also still match those bytes.